The converter service finds its Range, FromType and ToType properties by taking member names from the ConverterProperties type with nameof. That ties the service to that type just to get a few strings. The names should come from one shared definition that other code can use as well. Converter models that are already stored must still be read exactly as they are today.

Today the service passes nameof(ConverterProperties.Range) to properties.GetProperty. When it walks the property dictionaries, it compares each "Name" entry against nameof(ConverterProperties.FromType) and nameof(ConverterProperties.ToType). When a name matches, it parses "Value" as an Int32 with the invariant culture. The only reason these lines depend on ConverterProperties is to turn member names into text. I want the service to read the names from string constants in a shared place, which I'll import from Bellero.SharedInterfaces.Extensions. Then any other code that needs the same names refers to the same values and doesn't keep its own copy.

The main risk is a silent mismatch. nameof gives exactly "Range", "FromType" and "ToType". pName.Equals is an ordinal, case-sensitive comparison. So the shared constants must hold those exact strings, or fromType and toType stay null for models already on disk, and nothing fails loudly. I'll check that the constant values match the old member names character for character. The parsing, the HasValue guards and the culture handling stay as they are. A test should build a model whose properties carry the names FromType and ToType with numeric values and check that both are picked up. That pins the constants to the names in existing data.